The IFloatCodec interface no longer matches its implementers or callers. FloatRowBlender and the Figure/RasterBuffer code use different method names, and the doc comment points to a setter that Figure does not use. The interface's member names and its doc comment should match the names the rest of the code already uses, so everything compiles and reads consistently.

Right now IFloatCodec declares WritePixels, FillPixel and PackRow, and its summary says the codec is set on a Figure through SetReader. The concrete blender, FloatRowBlender, implements FillFloatPixels, and RasterBuffer installs the codec with SetDevice. So the interface has drifted from the names actually in use. ReadPixel already lines up, so I leave it alone. I rename the members in place: WritePixels becomes FillFloatPixels, FillPixel becomes BlendFloatPixel, and PackRow becomes BlendFloatRow. I fix the comment to say SetDevice. Parameter lists stay as they are.

Renaming the interface is better than adding adapter methods to the blender, because the other names already appear throughout the code. Every caller that invokes the codec through the interface has to switch to the new names. I still need to check the other implementers of IFloatCodec, if there are any. The check is mostly whether it compiles. A small test can read and blend one pixel through the interface, which confirms that dispatch reaches FloatRowBlender.